The Events area's e-mail content management controller does not build. Its generated base class is declared in more than one file, but the declarations disagree. One file omits the partial modifier and declares members that clash with the other parts, and the files name different base classes. Each file also carries a pile of using directives it no longer needs. The class should compile as one coherent type on the AlneDex community management base class. It should keep reporting the "Events" area and "EmailContentManagement" controller name, and the custom query result grid should behave as before.

In this file, EmailContentManagementControllerGenerated is declared as a plain abstract class. It also carries a private AREA_NAME constant, three protected view-element fields (the table cell, _grdCustomQueryResultGrid, and the paging-style link), and overrides of AreaName and ControllerName returning "Events" and "EmailContentManagement". Another file declares the same type as abstract partial. Once one declaration is partial and another is not, the compiler rejects the type. Any member declared in two parts is a duplicate definition on top of that.

The smallest consistent fix is to make this declaration partial and keep only what belongs here, which is the grid-building logic in InitializeCustomQueryResultGridElement. The area name, controller name and element fields probably live in another part of the class. I need to confirm that before deleting them here, because InitializeCustomQueryResultGridElement assigns and reads those fields and they must still exist once the type is assembled. I could instead strip the duplicates from the other parts and keep them here. But the other parts are the full controller surface, so this file is the natural one to slim down. AREA_NAME looks unused apart from the string it duplicates, so it can go.

The base class also has to agree across parts. Here it is written unqualified as CommunityManagementControllerBase. The other part now names AlneDex.Mvc.Community.CommunityManagementControllerBase explicitly. Because this code sits inside the AlneDex.Mvc.Community.Events.Controllers.Generated namespace, the unqualified name probably resolves to the AlneDex.Mvc.Community type before the Fenlalio.CommonLibrary.MvcBase.Controllers using is consulted. I should verify that rather than assume it, since a mismatch is another compile error. While I'm here I'll drop the unused usings: Searches, StandardTreeModelStructures, StandardValues, MetaModels.Attributes, Querybuilder.Data, ViewElementProviders and the Vortal receiver proxies. Fewer imports also means fewer chances for ambiguous names.

For verification, the project has to build. A test should pin down that AreaName is "Events" and ControllerName is "EmailContentManagement" on a concrete subclass. It should also check that calling InitializeCustomQueryResultGridElement twice still keeps the first grid, its paginators and its node id, as the method comment promises.